When a Google Sky export fails, for example on an empty RA cell, the error is shown but the main window stays disabled, the progress bar stays visible and the output file stays open, so a later export cannot be saved. A failed image download also leaves its file and response open. A failure should hand back a usable window and let the next save work.

Right now `__main_generategsky` disables `__main_frmexo` at the start and re-enables it only at the end of the normal path. The catch calls `ShowError` and returns, so on a failure the form stays disabled, `__main_prgbar` stays visible, and the `_main_c1` stream stays in `htStreams`. The next export probably then fails when it adds `_main_c1` again. I could wrap the body in a finally, but the success path already does its own cleanup. The simplest fix is for the catch to close and remove `_main_c1` if it exists, hide the progress bar and re-enable the form before it shows the error. `__main_getimage` has the same leak: its err==1 re-entry returns quietly but leaves the file and `__main_response` open. That re-entry should close both. The image file should also open with Create instead of OpenOrCreate, because a new download shorter than an old file would otherwise keep stale bytes at its end.

The tests should pin this down. I blank RA on row 2, run the overlay export and answer Yes to the error for `__main_generategsky`. Then I check that the progress bar is hidden and the window is enabled. After I restore RA, the placemark export should report it saved the KML file. For the download, the test should first put a 10000-byte `lpcur.jpg` in place so the Create mode is exercised.